The updater sometimes fails in confusing ways. If an error occurs partway through copying files, the flag telling it whether to reopen the program afterwards is never set, and the error is not kept for later reporting. The updater's icon can also break after loading because its backing stream is gone. Updates should handle errors predictably and display the icon reliably.

Right now `obrir` is only assigned after the loop that copies `actualitzador.Arxius`, so any exception thrown during copying skips it. The program the updater would reopen afterwards is then not reopened, even though `actualitzador.Obrir` was already known when work began. I'll assign it next to `pOrigen`, before the loop. In the catch block the message only goes to the console and a message box. I also want to append it to `errors` so the later steps can see that something failed. I still need to check how `errors` is declared and read.

`Base64ToImage` wraps its `MemoryStream` in a using block and returns the image. GDI+ needs the stream to stay open for as long as the Image lives, so later drawing can fail. I'll leave the stream undisposed and add a comment explaining why. Copying into a new Bitmap would also work, but it is more code for no gain here. The JSON helper moves from `Encoding.Default` to UTF8 at the same time, so icon strings and paths should round-trip. A test should check that `obrir` is set when a copy throws, that `errors` holds the message, and that the returned image can still be drawn.